When a pet's data is read from the server more than once into the same object, its skins pile up. A second read duplicates the hat and other skin entries instead of replacing them. A pet read twice should end up with one skin per customization slot and send the same hat value back to the server.

Both places in PetData that load a pet from the server's menkoi record append to Skins for each customization value above zero. The lifted comparison skips missing, 0 and -1 values. But nothing clears the list first. Whatever skins the object already holds survive, so calling FromNetwork twice on the same PetData gives two HEAD entries for one hat. The same reading pattern also appears in the second loader around the evolution code, so both spots need the same fix. I'll assign a fresh list right before the additions rather than clearing in callers, because the loader is what owns the meaning "this is the server's state." I'll also update the comment about skipped values to say the earlier skins are replaced.

The test should run in the in-process game so it uses a real pet converted with ToNetwork. It sets the hat to 300 and reads the record twice into a new PetData. It should then assert exactly one skin, and that ToNetwork still reports hat 300. That pins down both the replacement and the round trip.